Several authentication classes carry names that are hard to read or misspelled. The Firebase service's catch blocks use numbered names such as `e1`, `ex1` and `ex2`, which say nothing about what they hold. The pre-order token validator has a local called `signiture`, and the Deliverect and Penguin Lockers handlers store their ticket in a field called `_sucessTicket`. These names slow down review of code that decides who gets in. They should be clear and correctly spelled, and runtime behaviour must stay exactly the same.

Every Firebase call in this service follows the same pattern. It catches `Exception`, checks whether it is a `FirebaseAuthException` of a particular kind, and either translates it or rethrows it with a bare `throw;`. The create-user path translates only one case: an `InvalidArgument` error whose message contains "INVALID_EMAIL" (compared with `InvariantCultureIgnoreCase`). That becomes a `BadRequestException` carrying `ErrorCodes.FirebaseUserInvalidEmail`, the message and the original exception. The two lookups, by email and by provider id, return null on `UserNotFound`. The three `UpdateUserAsync` paths, and the path that also drops the record from `_createdUserRecords`, turn `UserNotFound` into a `NotFoundException` built from the message.

The logic is fine. The names are the problem. The caught exception is called `e1` in some places and `ex1` in others, and the narrowed pattern variable is `ex2`. A reader has to work out that `ex2` is the Firebase-specific view of the same object. I will call the caught exception `ex` everywhere and the typed pattern variable `authException`. That makes the two roles obvious and identical in every method.

The code invites one alternative: rewriting each block as `catch (FirebaseAuthException authException) when (...)`. That would read better. However, it changes when the condition runs relative to unwinding, and it changes which exceptions enter the handler at all. I want this to be a rename with no behavioural question attached, so I am keeping the catch-all-then-test structure and the bare `throw;`, which preserves the stack. A filter refactor can come separately if it is wanted.

The main risk is name collisions. C# rejects a catch variable or pattern variable that reuses the name of a local in an enclosing scope. The create-user catch sits one level deeper than the others, probably inside an outer block, so I need to check that no surrounding `ex` or `authException` exists there or in any of the other methods. The compiler will catch a clash, but I would rather confirm it up front. Every use of `ex2` inside a block must move to `authException`: the message and the inner exception for `BadRequestException`, and the message for `NotFoundException`. A missed one would not compile.

The same cleanup covers the other spellings. `signiture` becomes `signature` in the pre-order validator. The local is used only in the `FixedTimeEquals` comparison against the encoded hash, so the comparison itself stays as it is. `_sucessTicket` becomes `_successTicket` in both the Deliverect and Penguin Lockers handlers, at the field declaration, the constructor assignment and the `AuthenticateResult.Success` return. These are private members. Renaming them should not reach outside their classes, though a quick search for the old spellings is worthwhile, including any reflection-based test helpers.

Because nothing should behave differently, the existing tests are the check. They should cover four things and pass unchanged:
- An invalid email on user creation yields `BadRequestException` with the invalid-email code and the Firebase exception as its inner exception.
- `UserNotFound` makes both lookups return null.
- `UserNotFound` on the update and delete paths produces `NotFoundException` with Firebase's message.
- Any other exception, including an `InvalidArgument` without "INVALID_EMAIL" in its message, propagates as the same instance.

If any of those cases lacks a test, adding it now pins the behaviour this rename is meant to leave alone.